When a destination is set to take its customer's pallet service but has no linked customer, asking its subject model whether it is billed at month end, or who its holder is, crashes. Such destinations exist and should simply be treated as not invoiced at month end and as having no holder. They should not break inventory screens and processing. A regression test should cover this case.

In SubjectModel, the path for a destination with PalletServiceFallBacksToDefault set looks up the first CustomerDestinations entry. IsInvoiceEndMonth calls First() on that collection and then First() again on Customers, so a destination with no customer link throws. The other fallback paths call FirstOrDefault() but then read .CustomerId straight away, which gives a null reference for an empty collection. These include the pallet service name lookup and the code near the holder logic. So the fix is null propagation at each of these spots. A missing link gives customer id 0, and a missing customer ends up as false or as the empty or null result.

I keep the current behaviour otherwise. It still does not fall back to the destination's own PalletServiceId when the customer's is unset, and it still does not filter out deleted links, as the comments say. Changing either would change billing for destinations that already work. Each fallback site needs the same treatment, so I have to check every place that reads CustomerDestinations this way.

The test adds a Destinations table and a destination with the fallback flag and no links, plus the PalletServices:InvoiceEndMonth id in the config. It asserts that IsInvoiceEndMonth is false and HolderName is null.